When a game is saved while a raid is under way on a colony and then loaded, the raid marker for that colony is lost. The raiders themselves come back with the colony's buildings, but the UI no longer shows that the colony is under attack. Loading a save should bring back exactly which colonies were under attack, so the player still sees the warning and the game state stays consistent.

SaveCampaign currently writes the campaign task, its calm and disaster timers, the counters, the last event's coordinates, and the two event-button states, and LoadCampaign reads them back in the same order. Nothing records which of U.UnderAttCliff's objects are active. After a load they keep whatever state the UI starts with, probably inactive, even though the raiders are restored through the colony buildings. I'll write one bool per entry of U.UnderAttCliff, using activeSelf, at the end of the campaign block, and on load read the same count back with SetActive. Putting them last keeps the write and read order trivially matched, and it fits the block's pattern of saving UI flags directly, as EventButton already does.

Edge cases: the loop length comes from the array at both ends, so the format depends on that length staying fixed. Saves from before this change will lack these lines, and a missing line probably makes bool.Parse fail on load, so older saves likely break unless handled separately. That is worth a look. The header comment should mention the raids. USER_UI.OnEnable's comment should also say it runs for loaded games too, so it is clear the saved date is set by H_SAVE_LOAD.LOAD and not undone. A test should save with some colonies under attack and others not, then load and check that each UnderAttCliff entry's active state matches the save.